When defrost is active in the heat exchanger performance calculation, the leaving air conditions during defrost for both the outside-air stream and the exhaust stream come out wrong. The blended values are a dry bulb and a humidity ratio, but they are being read as a different pair of properties. As a result, downstream psychrometric results for the defrost states are unreliable. The defrost leaving states should reflect the blended dry bulb and humidity ratio.

In the defrost branch, the code blends each stream's leaving and entering states using lostEffectiveness. The outside-air values outsideAirTW and outsideAirRatioTW are built from AirStream1's DryBulb and HumidityRatio. The exhaust values exhaustTW and exhaustRatioTW are built the same way from AirStream2. These pairs are then passed to UpdateConditions on AirStream1LeavingDefrost and AirStream2LeavingDefrost under PsychrometricInputOption.WetBulbDewPointTemperatures. So a humidity ratio, a small dimensionless number, is being treated as a dew point temperature, and the dry bulb is being treated as a wet bulb. Every derived property of the defrost states is therefore off.

The fix is to pass PsychrometricInputOption.DryBulbHumidityRatio for both streams. That option matches what the values actually are. I prefer this to converting the blends into wet bulb and dew point, because the interpolation is already carried out in dry-bulb and humidity-ratio space, and those quantities blend linearly. Altitude still comes from each stream's leaving state, and nothing else in the method needs to change.

A test should enable defrost with a nonzero lostEffectiveness and check the results. The defrost leaving states should report exactly the blended dry bulb and humidity ratio. Their relative humidity should also be physically sensible.